The armor-handling loop in ArmorRackManager uses generic local names: `text` holds the resolved prefab name, `text2` the slot child name, `item` the collider key, and `transform` the found armor model. That last one shadows the MonoBehaviour's own `transform` property. Together these make the logic that resolves an armor item to a prefab, shows a slot, and registers a collider hard to follow and easy to break. I want these locals to have descriptive names, with behavior left exactly as it is, so future fixes to armor display on the rack are safer to make.

For each armor item, the block reads the item's `SDCS.Prefab` property. For helmets it swaps in the matching Outfit item's prefab, and it replaces `{sex}` with "male" or "female". A switch on `EquipSlot` picks a child name ("head", "body", "hands", "feet") and a collider key ("HeadCollider", etc.). The prefab string is then cut after the last `?` and the last `/` and lowercased. That lowercased name is looked up under `ArmorPrefabs`. If the lookup finds nothing, the block starts `DelayedInstantiate`. If it finds the model, it activates the slot child. Either way it calls `MaskMeshes` and adds the stack to `ItemDictionary` when the key is not there yet. All of this flows through `text`, `text2`, `item` and `transform`, so tracing which string ends up where takes effort.

The real cause is naming, not logic. `transform` is the worst case, because inside a MonoBehaviour it hides the component's own `transform`. A later edit that means this object's transform could silently get the found child instead. `item` is also misleading next to `itemStack` and `itemClassArmor`, because it is actually a collider key. I'll rename them to `prefabName`, `slotName`, `colliderName` and `armorModel`. These names match what each value is used for, and the existing comments already talk about prefab names and slots.

I could instead pull the name parsing or the slot switch into helper methods, and the code hints at that, since `DelayedInstantiate` probably does similar prefab-name work. But that changes structure and invites behavioral drift, such as the casing difference the comment notes between this block and `DelayedInstantiate`. A pure rename keeps the change reviewable and risk-free. Extraction can come later on top of readable names.

The edge cases must stay exactly as they are. The `default` branch still leaves both slot and collider names empty. With an empty `slotName`, the found-model path would call `Find("")` and `DelayedInstantiate` would get "". Also, `ContainsKey` with "" still only registers the first such item. The helmet lookup still dereferences the Outfit item without a null check. I'm not touching any of that here. The order of the `?` and `/` trimming and the `ToLower` must stay the same, because the comment's example depends on it.

Nothing outside this method should need to change, since these are all locals. I should still check that no other code in the method after this block uses the old names. A test would check that a helmet, a `{sex}` prefab, and a bundle path like "#bundle?path/ArmorMale" resolve to the same lowercased name and slot child as before. It would also check that `ItemDictionary` gets the same collider keys, and that only the first item per slot is kept.